When an XPath expression matches nothing, QueryXML does not tell the caller that the node is absent. This applies to both the file-based query and the namespace-aware query. Callers need a clear, documented "nothing found" result, null, so they can tell a missing element apart from a real value.

Both QueryXML overloads build a navigator, call Select, call iterator.MoveNext() and ignore what it returns, and then return iterator.Current.Value. When the expression selects no node, MoveNext returns false and Current is not on any match. What Value then yields is probably the context node's text, or the call may throw. Either way it is not a usable answer. A lookup for an absent element such as /Invoice/Total should instead produce something the caller can test for.

The simplest fix is to check MoveNext and return null when it fails. This keeps the first-match behaviour unchanged for expressions that do match. I prefer this over throwing because absence is an ordinary outcome here. It is also better than returning an empty string, which could not be told apart from an empty element. Callers that dereference the result still need a look for null handling. The tests should pin down null from both overloads: an unmatched path in a file, and an unmatched prefixed name in a namespaced document. They should also keep the existing first-match and second-match assertions.